When a full-screen panel opens in the main city, the city's main UI stays visible underneath it. The city manager has no way to hide that UI while the panel is up, or to bring it back when the panel closes. Callers need a hide operation and a restore operation on the manager.

Right now GameCityMgr_bw keeps only an init flag and a reference to the current city's manager. It does nothing with the main city interface, so full-screen panels draw on top of a live MainUIPanel. Other code, such as BeginnerGuideMgr, looks the panel up with GameObject.Find("MainUIPanel") each time it needs it. That lookup won't work for restoring: GameObject.Find skips inactive objects, so once the panel is hidden a second lookup returns null and the UI never comes back. So I'll cache the GameObject in a field the first time I find it and reuse it. That way both the close call and the open call route through one setter.

Edge cases. If the close call runs before the panel exists, or outside the city, the lookup returns null and nothing should happen. The next call should simply retry the lookup. If the city scene is reloaded, the cached object can be destroyed. Unity's overloaded null check then treats it as null and the lookup runs again.

Callers that open full-screen panels still need to be wired to call these methods; that needs a look. A test should pin down that a hide followed by a show reactivates the same panel.